In the CostAndPreBalanceBiz business classes, the SQL text for inserts, updates and deletes sits in variables and parameters just called `str`. That name says nothing about the contents, so the data-access code is harder to read. The goal is for these names to say plainly that they hold SQL. Nothing about the queries or their behaviour should change.

In this class, `Child_DeleteSelf` builds a DELETE against CB_BuildBudgetFeeDetailList into a local `str` and hands it to `cmd.CommandText`. The private `OperationData` helper takes its statement through a parameter also named `str`. Many sibling classes in the namespace use the same pattern. A name like `str` only says the value is a string, not that it is a command going to the database, and the reader has to scan down to the assignment to find out. I'll rename it to `sql` everywhere the pattern appears: the local in `Child_DeleteSelf` and the `OperationData` parameter. I'll do the same in the sibling classes that use it, so the whole namespace reads the same way.

This is a pure rename. The SQL text, the parameter binding and the mark-old and mark-clean calls stay exactly as they are. `OperationData` is private, so renaming its parameter cannot break outside callers. Named-argument calls inside the project would break, so that still needs a quick search. No new tests are needed. The project should compile, and the existing insert, update and delete paths should behave the same as before.